The typed dataset classes for the queue configuration, dsdQueueInfo among them, carry a lot of repetitive generated code: a typed indexer and Count on every table, NewXRow helpers and relation fields. We want these classes trimmed to a smaller, readable form. The tests on the typed rows currently lean on that per-table surface. They need to keep checking the same behaviour: relation accessors and property lookup by name, with an empty result for a missing name. They should do so only through what a slimmer table still offers, so they keep compiling and stay meaningful.

These tests build a populated dsdQueueInfo through Filled() and reach the rows they care about with the table indexers: QueueProcessor[0], Queue[0], ThreadPool[0] and QueueListener[0]. From there they follow the parent relations (QueueRow, ProcessorRow, ScheduleRow, ListenerRow) and the child arrays, and call GetProcessorProperty and GetListenerProperty. Once the typed tables lose their generated indexer, those lookups no longer compile. The assertions themselves are still right.

The fix I choose is to take the first row by enumerating the table with LINQ's First(), which means adding System.Linq to the usings. The other tests touched alongside this one make the same move. This probably relies on each typed table still enumerating as its own row type, which needs a look when the tables are cut down. The alternative would be casting Rows[0] at every call site. That works, but it is noisy and drops the typed-row benefit the tests are meant to exercise. GetQueueListenerRows()[0] stays as it is, because that returns an array and is unaffected.

On edge cases: First() throws on an empty table, whereas an indexer throws on an index out of range. Filled() always inserts rows, so either way a failure would mean broken fixture setup, not a silent pass. I expect enumeration to follow insertion order, so the first enumerated row should be the same row index 0 gave. The expected values ("orders", "Import.Processor", two processor properties, "often", "Watch.Listener", "pool") are left exactly as they are. They pin down that the relations and the lookup by name, including names containing a quote like O'Brien and it's, behave as before.